The countdown in TitleControl that tracks the cloud speed-up is stored in a field named `coinTime`, even though it has nothing to do with coins. It is filled from `home.cloudSecond` and exposed through `CloudSpeedTime`. The coroutine that drives it is named `timeConteller`, which is misspelled. Anyone reading the class is led to think it is tracking a coin timer, and the typo makes the method harder to find by search. Please give these names that match what they hold and do. Behaviour must not change: the same countdown and display, and the same public `CloudSpeedTime` property.

When home info is refreshed, TitleControl first stops any running `timeControl` coroutine. It then sets `coinTime` from `home.cloudSecond`. If that value is above zero, it shows the formatted countdown, activates `timeBg` and starts `timeConteller`. That coroutine waits one real second per loop, ignoring `Time.timeScale`. At zero it hides the background and stops itself. Otherwise it decrements and redraws the text. `CloudSpeedTime` reads and writes the same field, so setting it from outside changes the live countdown. Nothing about this is coin-related. `coinValue` already exists as a separate field for coins, so the name `coinTime` invites confusion.

I'll rename the field to `cloudTime` and the coroutine to `timeController`. I'll also update the comments that mention the old field name. That covers the "stop the previous countdown" note and the doc comment on `CloudSpeedTime`. I'm keeping `CloudSpeedTime` as the public name and not renaming it to mirror the field, because other code probably reads or writes it, and its name is already accurate. I'm also not restructuring the loop. The odd self-`StopCoroutine(timeControl)` and the extra display of 0 are existing behaviour, and this is purely a naming cleanup. Mixing logic changes into it would make review harder.

Both names are private, so the risk of breaking callers is low. Still, the coroutine is started by method call rather than by string name here. I should check that nothing elsewhere starts it by string or calls it via SendMessage. Those would silently stop working after a rename. The same batch of spelling fixes touches other controllers, such as `sycn` to `sync` and `Secend` to `Second`. The same string-reference caveat applies there.

A test would pin down that a `cloudSecond` of 3 shows 2, 1 and 0 over three real seconds and hides the background a second later. It should also check that a refresh mid-countdown leaves only one timer decrementing, and that `CloudSpeedTime` reports 0 when `cloudSecond` is 0.